The MX4_16 MCD form identifies itself with the wrong form type (STATUS) and opens its service selector as a generic decoder picker (FROM_ALL_SELECT_SERVICE, DECODER). It should identify as an MX4_16 MCD form and open the selector in MCD mode for an MX4_16 unit, like the MX1_2 MCD panels now do.

This form sets m_FormType to MX1_2_FormType.STATUS. When the user picks a service for a decoder slot, it loads the services for UnitSlot - 1, takes that MXDecoder and opens MXServicesForm with FROM_ALL_SELECT_SERVICE and MXType.DECODER. The MX1_2 MCD forms are moving to a single naming scheme: MX1_2_MCDFormType for the form type, and MXServiceFormOpenType.MCDMode with MXType.MX1_2 for their service picker. This MX4_16 form still uses the old generic values, so the selector probably treats it as a plain decoder rather than an MX4_16 MCD unit. The old names may also be going away in the framework, which would stop this file from building.

I will set the form type to MX1_2_FormType.MX4_16_MCDFormType. The selector call changes to use MCDMode and MXType.MX4_16. The slot indexing, the decoder lookup and the handling of the dialog result stay as they are. I am only changing values, not the flow, so the selector gets the same open mode the sibling MX1_2 panels pass. Other code that switches on MX1_2_FormType, MXServiceFormOpenType or MXType still needs a look, to confirm it handles these values. A test should check the form's type and that opening the selector from slot n passes decoder n-1's services, MCDMode and MX4_16.